Two problems show up with some modules. A module with no input groups gets its resources from CalculateModuleResources as if it had none to account for, rather than counting as one group. The parameter test sweep can hang forever when a parameter's step is zero or negative. Modules without input groups should be costed sensibly, and every sweep should finish.

In CalculateModuleResources, multiholder starts at _numInputGroup and is multiplied by _numOutputGroup when that is above 1. When _numInputGroup is 0, the product stays 0, so whatever it scales probably drops to nothing. A module without input groups still runs once, so I treat 0 as 1. I do this at the start rather than guarding later, so the output-group multiply still applies on top. A test should check that a module with zero input groups and one or several output groups gets a nonzero multiplier equal to the output-group count.

In the sweep, the step is raised to a tenth of the range when it is smaller. If the values are integers and the range is under 10, that tenth is 0. A GetStepValue of 0 or less then ends up at 0, and testValue never advances, because min is still below max. The existing comment only covers a zero range. I clamp any step at or below 0 to 1 after the tenth-of-range adjustment and correct the comment. A zero range still skips the loop. Tests should cover a small range with a zero step, and a negative step, and show that both finish.